The CPF formatting and check-digit validation code uses cryptic local names like nm, iDigitoUm, d1, d2, digArray1, digArray2 and strDigitos. They say nothing about what each value holds. iDigitoUm, for instance, holds the base digits and not the first digit, and d1 is a weighted sum and not a digit. This makes the algorithm hard to follow and review. The names should describe their role: base digits, weighted sums, weight tables, computed check digits. They should also match the CNPJ and RENAVAM validators, which are getting the same treatment. Behaviour must stay exactly the same.

The formatting method turns Valor into an Int64 so that the 11-position pattern can put back the leading zeros. The validator takes the first nine characters of cpf, multiplies each by the weights 10 down to 2, and sums the products. It takes that sum mod 11 and maps a remainder below 2 to 0, or otherwise to 11 minus the remainder. It then appends the first digit and repeats with the weights 11 down to 2 over ten positions. Finally it checks that cpf ends with the two computed digits. The logic is sound, but the names mislead. iDigitoUm means "digit one" yet holds the nine-digit base and later ten digits. d1 and d2 read like digits but are sums. digArray1 and digArray2 are weight tables, not digits.

I'm doing a pure rename, with no restructuring. Pulling the two loops into a shared helper is tempting, since they differ only in length and weights. But that would change structure while the sibling CNPJ and RENAVAM validators are being aligned by name alone. I'll use the same vocabulary there: baseCalculo for the accumulating base, soma1 and soma2 for the sums, pesos1 and pesos2 for the weights, digitos for the expected suffix, and numero for the parsed value. digito1 and digito2 already read well and stay. The existing comments about remainders and the 11-position pattern still apply unchanged. The format strings, weights, loop bounds and the resto < 2 rule are left exactly as they are.

Since behaviour must not move, tests should pin the current results. They should cover a valid CPF and one with a wrong check digit. They should include a case where a remainder below 2 yields digit 0. They should also check that formatting a value with leading zeros still pads to 11 digits with the dotted and dashed layout. I should also confirm that no other code in the file refers to the old local names.